The QR code form's saved-format handling has three problems. Reloading names when no 'QR' rows remain leaves the old entries in the name dropdown and the in-memory list. Saving a QR format deletes every tab_replace row with that name, including rows that belong to other keys. Closing the form a second time can empty the shared name list it hands out. Saving and listing should touch only QR rows, the list should match the table, and the shared list should survive closing.

Today initFormatName clears cbo_Name.Items and lstemp only inside the branch where the query for parakey='QR' returns rows. When the last QR format is gone, both keep whatever they held before, so the dropdown can show names that no longer exist. I will clear both unconditionally before the row check, so an empty result leaves them empty. Refilling is unchanged: each row still becomes a MyListItem from paravalue and paraname.

The save path runs a delete on tab_replace with only paraname in the where clause before inserting. This table clearly stores rows under other keys, since this form filters by parakey='QR', so saving a QR format whose name matches another key's row wipes that unrelated row. I will narrow the delete to parakey='QR' as well. It still replaces an existing QR entry of the same name rather than adding a duplicate. Other code that reads tab_replace should be checked for a similar name-only assumption.

In Frm_QRCode_FormClosed the handler clears GlobalVars4.List5 and then, per its comment, points it at this form's list. If List5 already refers to lstemp, for example after an earlier close, the clear empties our own data just before it is shared. I will skip the clear when ReferenceEquals shows it is the same object. Tests should cover three cases: reloading with zero QR rows gives an empty combo, saving a QR name leaves a same-named non-QR row intact, and closing when List5 is already lstemp keeps its contents.